The classification code carries conversions that do nothing. Where validation antigens are classified, each one is cast to `ImmuneUnit` with `as`, though it probably already has that type. Class labels read with `Convert.ToInt16` are cast to int again before being stored, and the kappa calculation wraps double expressions in `Convert.ToDouble`. These casts clutter the code and suggest type mismatches that do not exist, so readers may look for problems that aren't there. They should be removed. Classification results, class labels and kappa values must stay exactly as they are now.

The four validation loops all call `SingleAGClassify(ag as ImmuneUnit, IUList_i, EDratio, SAratio)`. Two loops run over `validAGs` and two over `iulvaild`. Each element's `ClassNumber` is read directly, so the element is probably already typed as `ImmuneUnit` or a subclass of it. If so, the `as` adds nothing: an upcast is implicit, and `as` could only produce null for a value that was not convertible in the first place. I still need to confirm the element type of both collections. If either one is typed more loosely, dropping the `as` turns into a compile error rather than a change in behaviour, which is an acceptable way to find out.

The label-reading loop already carries a comment saying labels are read as Int16 to match `Split`. The explicit `(int)` on the result of `Convert.ToInt16` is redundant, because a short widens to int implicitly when added to `listTempClassNumbers`. Keeping `Convert.ToInt16` itself matters. It is what keeps this place and `Split` in agreement, and it still throws on values outside the Int16 range, so I am not touching it.

In the kappa routine, the comment says the sums are doubles. That makes `Convert.ToDouble` an identity on both numerator and denominator. Without it, the arithmetic and the division stay in double, and the degenerate case the comment names is unaffected. That case is all counts in a single diagonal cell, which makes the denominator 0, and it behaves the same as before.

A test should pin down that nothing shifts. Kappa for the worked example in the comment should still be 0.7. The class labels taken from a sample table should be unchanged, and the right/wrong counts from the validation loops should be identical on a fixed dataset.